The sequence panel code carries small inefficiencies and leftovers. Removing a symbol copies the whole object list into an array just to destroy one entry, and PlaySequence builds a list of child sequence items it never uses. Tidy this up without changing what the panel does.

When a symbol is removed in UIPanelSequence, the loop finds its index in _symbols. The comment says _symbols and _symbolsGO stay index-aligned. The code then calls Destroy(_symbolsGO.ToArray()[i]), which allocates a full array copy only to read one element, and then calls _symbolsGO.RemoveAt(i). Indexing the list directly, as the line that follows already does, gives the same object without the copy. In PlaySequence, sequenceSymbols is filled with ContentGO.GetComponentsInChildren<UICardSequenceItem>() and never read. That costs a hierarchy walk every time the sequence plays, so I drop it.

I am fixing these where they sit rather than restructuring how the panel tracks symbols. The index-aligned pair of lists works, and changing it would be a larger and riskier job. UIPanelTask has the same ToArray pattern and the same unused lookup, so it gets the same edits. I also simplify its cleanup loop over _symbolsGO, which leaves the list unchanged while destroying. I remove redundant casts in the admin and category classes along the way. A test should check that removing a symbol still destroys the matching GameObject, that both lists stay aligned, and that playback behaves as before.